The test helpers that drive the program are spread over several test classes. The main window, answering modal windows, adding a student, typing into a text box and firing a handler each live in a different place, and some exist twice: ClassTests has its own Answer next to TestApp.Answering. The online and lesson-sharing tests reach into ClassTests for these and repeat the same reflection boilerplate on every line. I want one shared home for these helpers, with one way to do each thing, so the tests read as user steps and new tests don't copy code.

Right now the helpers live in three places. ClassTests provides MainWindow, which builds a Velvito on a fresh class.data, and Answer, a timer that answers every modal form and collects the captions. TestApp provides Get, Call, Answering and OpenClass. StudentDialogTests keeps Enter, Click, Working, OpenNewClass and GradebookTable under a region called "helpers shared with the other tests". Because of this, this file writes TestApp.Get<TextBox>(online, "_textUsername").Text = ... and TestApp.Call(online, "SubmitGrades", online, EventArgs.Empty). OpenClassWithStudents builds students with an inline array loop over StudentDO. CheckForUpdatesOffersANewerVersionAndSaysNewestForTheSame uses ClassTests.Answer, while the failing-update test next to it uses TestApp.Answering.

That mix exists because TestApp's own summary says Answering handles "the message boxes a job shows". The Updates Available dialog is a form of its own, so the test reached for ClassTests.Answer, which answers any modal Form. Having two answering helpers with slightly different scope is the real problem. I'm making TestApp.Answering the single one and having it answer modal windows in general. It must still not touch a dialog that Working is handing to its user. So TestApp will remember the type being worked, and Answering will skip it. I'll update the class summary to say "windows" instead of "message boxes".

The other way would be to keep the helpers where they are and have the tests call across classes. That is what happens now, and it is how ClassTests ended up acting as a utility library for unrelated tests. Moving everything into TestApp fits its stated role as "the program as the tests drive it". In TestApp, MainWindow, ReloadClasses, AddStudent, Enter, Click, Working and OpenNewClass sit next to Start and OpenClass, which they depend on. A small StartWith also belongs there, for tests that want classes opened without the main window.

AddStudent needs care. ClassTests.AddStudent took first and last names and returned nothing. StudentDialogTests.SaveStudent needs the id from StudentDO.SaveStudent. This file needs a Velvito name too, and Bob's is explicitly the empty string. So the shared version returns the id and takes an optional Velvito name. When one is given, including "", it must be assigned exactly as the old loop did. When it is omitted, VELVITO_NAME should be left alone, as the two-name callers expect. Click has to pass the form itself as sender with EventArgs.Empty, as every inline Call here did. Enter only sets the named TextBox's Text.

This affects more than this file. ClassTests loses its helpers region except Splitter, which switches to Enter. StudentDialogTests loses its region, along with the using directives the region needed: System.Collections, System.Data and ExceptionServices. Its callers move to TestApp.Working and TestApp.OpenNewClass. TestApp gains System.Data, Elvezo.DataObjects and Xunit, since OpenNewClass asserts the "No Students In Class" prompt and GradebookTable probably moves too. Other test files may still call ClassTests or StudentDialogTests helpers, so I still need to check that nothing else references the removed members.

No behaviour under test should change. The existing assertions have to keep passing unchanged: the captions "Velvito Updates Available" and "No Updates Available" now come through TestApp.Answering, along with "Lesson Plan Shared", "Success", "No Lesson Plan", "Update Check Failed" and "Synch Failed". The update-check test is the one that proves Answering now closes a non-message-box dialog. If Answering still only handled message boxes, that test would hang or report no caption. The student dialog test proves Answering leaves the worked AddNewStudentDialog to Working.